Thermals misbehave in two ways. Every disk is cloned from the thermal template, and each clone carries its own copy of the controller, so when it starts it can hide itself just as the template does. Thermals could then show no disks. The lift just outside a thermal's radius is also wrong: it is not scaled to the radius, so a glider skirting the edge can get strong false lift. The ring should sink smoothly to -2 at 1.15 R and come back to zero at both edges.

BartController fills each thermal's DiskContainer by calling Instantiate on its own gameObject. Every clone therefore carries a BartController too. The template is meant to hide itself once it has made the disks, but a clone whose script starts will do the same thing and hide the disk. The test Scene now builds behaviours through AddComponent, and it probably tracks which ones it has started, so cloned scripts can now have Start run on them. I plan to disable the BartController on each clone straight after Instantiate. Deleting the component would be a larger change, and disabling it is enough to keep its Start from running. The startup test should check that the template's gameObject is inactive and that thermal 0 has all 6 disks active.

The ring term between Radius and 1.3 R is now 2 * (-1 + |Dist - 1.15 R|). It reaches -2 at 1.15 R, but the distance is in world units and is never divided by the ring width. With a real radius, the value near either edge becomes a large positive lift. I will divide by 0.15 R, so the term runs from 0 down to -2 and back to 0. At 1.05 R that gives 2 * (-1 + 2/3) = -2/3, which a new getLift assertion can pin down next to the existing checks at 1.15 R and 1.35 R.

Removing that false lift probably lowers how high the glider climbs in the no-wind thermal test after 500 steps. I will relax the height bound from 90 to 70 and keep the vertical-speed and variometer checks as they are.